Many screens fill enum-backed comboboxes by repeating the same long expression. Each one enumerates the enum's values, removes duplicates, and maps every member to an item whose text is its description and whose value is its integer. The copies already differ slightly in form. I want one shared way to build these item lists, so every screen shows the same items and the code is shorter.

Right now each form, for example the employee form with cbeSexo and cbeFormaPagamentoSalario, calls Enum.GetValues, takes OfType and Distinct, and projects each member into an ItemCombobox using toStringDescription and the int value. Some copies use toInt() instead of a cast, and some insert a ToList. The stock-entry screen adds an OrderBy so that TODOS (-1) comes first. The logic is the same everywhere, but it is pasted separately into each constructor, so a change to the format would have to be made in every copy.

I'll put this in a generic Util.Enum<T> helper that exposes a toItemCombobox sequence, and point every call site at it. Because it returns plain items, the one screen that needs ordering can still sort afterwards by parsing Value. That screen should probably keep TODOS first. The screens that insert an extra item by hand, such as the blank "0" item in the dependent combobox, should keep doing that themselves. Other forms with the same pattern need a look too. A test should check that the helper yields distinct members, with description text and the integer string as value, in the same order the old expression produced.